Many comments in the support generator, and in related job and geometry classes, refer to members by short names such as amfo, albo, asyg and asyi. Nothing in the code is called that. The code uses StopRequested, Length(), Normalized() and so on. Someone reading the cancellation notes or the geometry notes cannot match the comment to the line beneath it. The comments should name the members the code actually calls, so the documented behaviour can be checked against the code. Behaviour must not change.

The support generator's Execute is documented in detail. Analysis, placement and building are each skipped once a stop is requested. The transform wait polls every 50 ms. After a stop, the object waits on GetBusy with no timeout before its generated data is discarded. The completion callback receives the stop flag before isRunning is cleared. All of these comments call the stop flag amfo. The property the code actually checks is StopRequested, so each note describes the right behaviour under a name that matches nothing in the code. WaitForSdf has the same problem. Its summary says it polls every 100 ms and stops waiting once "amfo" is set.

The geometry comments have the same problem. The crease-run splitting note says runs break wherever "asyg()" of the step from the last kept point exceeds 1.1 × crease density. The call it means is Length(). The IsBelowSurface note puts the probe a quarter voxel along "asyi()" of the direction to ResolvedPosition. The code right below it calls Normalized(). The DetectEdgeCreases summary refers to "albo" where the segment check is probably IsCrease; I still need to confirm that against the crease-tracing code before I write it. The cause is the same in every case. The comments refer to names that are unclear and do not exist in the project.

Each comment needs its stale token replaced by the real identifier, and the surrounding wording and numbers should stay as they are. The 50 ms and 100 ms poll intervals, the 1.1 factor and its 2.2 example, and the quarter-voxel example of 0.8 giving 0.2 all remain correct statements about the code. I could rewrite each comment from scratch, but that risks changing what they claim without checking it again. A targeted rename keeps the claims exactly as they were reviewed. I also won't add aliases or wrapper members under the old names just to make the comments resolve. That would put meaningless names into the code to fix a documentation problem.

The same stale names show up in other classes, so the cleanup has to reach them too. InfillLayerBuilder, ImportBatchTask and ModelRenderJob refer to amfo for their stop checks. PlaneInfo and GeometryMath refer to asyi/arcb for normalisation. PixelGridTool, AlignFacesCommand, NestingLayout and InfillSupportGenerator use several different tokens for Length(). The InfillSupportGenerator summary uses nuk for the flag that stops its job, and in that class the flag is Failed, not StopRequested. So I can't map every token blindly. I have to read which member each comment sits next to. The same goes for smaller cases such as ViewRefresher.PixelGridStep, the ChartRenderer2 tool check, FindHoleIds, HitTriangleIndex and GetDistance.

The main edge case is how far a search-and-replace reaches. The short tokens are odd enough that a whole-word match is unlikely to hit prose, but I should still only change identifier references. Ordinary English words in the comments must stay as they are. In a few places different tokens stand for the same real member in different files, so each replacement has to be checked against the line it describes. Only comment text and doc summaries should change. No executable line should change.

For verification, the project should build exactly as before, and a diff of compiled output, or at least of non-comment lines, should show no change. A search across the sources for the old tokens afterwards will show whether any remain. It is also worth spot-checking that every replaced name really appears in the code next to its comment, for example StopRequested in Execute and WaitForSdf and Normalized() in IsBelowSurface.